Actor colliders (SimpleColliderScript) and solid object colliders such as weapon models (SolidColliderScript) each declare their own associatedRigidbody, so code that wants the velocity of whatever it hit has to handle two unrelated types. Both should be usable through one common collider type.

Right now SimpleColliderScript and SolidColliderScript both derive straight from PimpedMonoBehaviour, and each declares its own public associatedRigidbody field with its own hovertip. SimpleColliderScript also has a SetAssociatedRigidbody setter. The header comment on SimpleColliderScript already says it is "like ColliderScript", so the shared idea exists but the type hierarchy does not express it. Any code that hits a collider and wants the carrying rigidbody probably has to check for each script separately.

I'll make both classes derive from ColliderScript, so the field and setter live in one place. The comments change to describe each class as a ColliderScript. HPColliderScript builds on SimpleColliderScript, so it should pick up the change through inheritance. I still need to check several things. ColliderScript must declare associatedRigidbody under the same name so serialized references in scenes and prefabs keep their values. SetAssociatedRigidbody must stay reachable. Any GetComponent lookups for either subclass may now be able to use the base type. A test should confirm that a hit on a weapon and a hit on a rider's head both return the associated rigidbody through ColliderScript.